Three problems with the gauges. On SimpleAngularGauge, lowering MaxValue below the warning or danger threshold loses that threshold for good: raising MaxValue again does not bring it back. Setting IsWarningValueNegative before WarningValue, which a designer may do when restoring properties, does not make the warning value negative. AutomobileGauges and Compass should have mouse input on from the start. The designer should leave MouseControl out of generated code only when it holds the control's starting value, so a saved form reopens with the same behaviour.

In SimpleAngularGauge the WarningValue and DangerValue setters write straight into the start values of the warning and danger regions, and the getters read them back. So the threshold is the band edge itself. Once UpdateRegions fits the bands into a smaller scale, the setting as the user entered it is gone. The _warningValue and _dangerValue fields exist, but UpdateRegions only clamps them in place. I will make those fields hold the values as set. Both the setters and the getters will use them, and UpdateRegions will clamp local copies to build the band edges. I could instead keep a separate "unclamped" shadow next to the region values, but the fields are already there and their comment already describes them as the source for UpdateRegions. That comment has to be rewritten.

The negative flags work like this: 1 means "negate the next positive value" and 2 means "already applied". The constructor sends its defaults through the setters, which leaves both flags at 2. After that, IsWarningValueNegative = true followed by WarningValue = 3 probably gives 3, not -3. I will reset _isWarningValueNegative and _isDangerValueNegative to 0 after those constructor calls, so either order works, the same as for Value.

For MouseControl, the AutomobileGauges field and the Compass DefaultValue attribute both need to agree with the state the control starts in, which is true. That depends on the needle's own default, which I still need to check. The oil-gauge drag test then no longer needs to turn mouse control on. The band test should shrink MaxValue to 6 and expect edges of 0, 5, 5, 6, 6, 6, 0, 6. Growing back to 20 should restore 0, 5, 5, 8, 8, 20, 0, 20, with DangerValue still 8. A further test sets the warning flag first and checks the value comes out as -3.